Two problems show up when processing endpoint responses. For Electric100TCP or Electric200TCP endpoints, processing crashes with a null reference if no advanced AMR record on the meter session matches the session's endpoint. And when a demand reset request fails, nothing about that failure is recorded. Reads should finish without crashing, and failed demand resets should be stored like other failed request types.

For TCP electric endpoints, the code fetches the session's advanced AMR records, filters on AssociatedEndpointId equal to ms.EndpointId, and takes FirstOrDefault. It then sets StatusCode to Success and calls UpdateMeterSessionAdvancedAMR without checking the result. FirstOrDefault can return null, probably when the read had no advanced AMR request, and then the whole read fails. I'll wrap the status update and the repository call in a null check. The fixed tamper assignment that follows has nothing to do with the AMR record, so it should still run either way. I'd rather skip than create a record here, because marking a request as succeeded when no request existed would be wrong.

In the pass/fail response handling further down, each request type gets its own block: leak sensor calls ProcessLeakSensor100WResponse and then inserts the outputs filtered by ofThisRequest. ResetDemand has no block, so a failed demand reset leaves no demand result behind. I'll add a matching block that calls ProcessFailedDemandResetResponse and then InsertDemandResults(ofThisRequest(ms.DemandResults)). I still need to confirm that method exists and fills ms.DemandResults. Tests should cover two cases: a TCP read with no matching AMR record completes and still sets Tamper1, and a failed ResetDemand produces one demand result tied to that request.